The setup sequence library ships a separate message library for each function version (1_0, 1_1, 4_7 and others). Each version's convert code binds to its own copy of the same message types. This means parallel copies have to be maintained and kept in sync. All function versions should instead be served by the single MessageSetup5_2 message library, with the version sent to the device taken from the communication setting.

The V1_1 convert code currently imports the request and response namespaces from MessageSetup1_1Library: IF, AppResExtGetApplicationDetailsNS, AppReqExtGetApplicationDetailsNS, AppResExtGetCustomControlNS and AppResExtGetCustomApplicationSettingNS. It converts those messages into the common DetailSetting and CustomSetting types. Since all versions are being moved onto one message library, whose Sequence stamps the FunctionVersion from the device communication setting, this file has to reference MessageSetup5_2Library's namespaces instead. Otherwise it keeps the old assembly alive.

I am only repointing the using directives. I could alias the namespaces or add a compatibility shim, but the type and namespace names appear to be the same under the 5_2 library, so a plain rename keeps the conversion bodies untouched. I still need to confirm that the 5_2 types have every property the V1_1 conversion reads, in particular the custom application setting response. The V1_0 and V4_7 converters are repointed the same way, though V1_0 also drops its SequenceCommonLibrary.Log import, and the project references need updating too. A test should check that converting a 5_2 GetApplicationDetails response through the V1_1 path produces the same DetailSetting and CustomSetting values as before.